The driver-installation custom action's logging calls each wrap a single argument in a hand-built object array before passing it to session.Log. This adds noise to otherwise simple log statements and makes the code harder to read and maintain. Make these log calls pass their values directly, keeping the logged messages and the action's behavior exactly as they are.

Right now every formatted call to session.Log in this custom action, such as those logging the driver catalog file, the windir path, the INF path, matched oem files, unreadable files and the pnputil exit code, builds a one-element object array by hand. The format strings use only {0}, so each call needs just one argument. session.Log takes a format string plus params object[], so the compiler already builds that array. The explicit arrays are redundant clutter and nothing more. They do not change the output.

I'll pass each value straight after the format string and leave the format strings untouched. One edge case is proc.ExitCode. It is an int, and in the params form it gets boxed into the array the same way it is boxed today, so the result is identical. None of the passed values is typed object[] or null-typed, so C# cannot mistake the lone argument for the params array itself. I won't switch to string interpolation, because these messages go through the logging API's own formatting. Swapping approaches would be a bigger change than this cleanup needs. Nothing outside these calls has to change. A test, if any, would only check that the log text stays the same, for example "Finished pnputil with exit code 0".